When a class holds both a real base-class reference and interface references, the walk up the inheritance chain follows an interface instead of the actual base class. It should prefer the non-interface base so inherited members resolve through the true parent.

The walk orders each class's UdrBaseClassReference components with OrderBy(r => !r.ReferencesInterface) and takes FirstOrDefault. Because false sorts before true, a non-interface reference maps to true and sorts last, so any interface reference wins. That is the opposite of what the comment beside it promises. Ordering by r.ReferencesInterface directly puts false, the real base class, first. I prefer this over OrderByDescending(!...) because it is simpler, and it matches the comment once the comment drops its "!". When a class has only interface references, an interface is still picked, and with none, dependency stays null as before. A test should build a class with an interface reference listed before a real base reference and check that the walk follows the real base.

The comment in GetAllDescendantPropertyBases is also wrong. GetDescendantsBreadthFirst probably yields every component, and its predicate only decides which elements it searches further, here filters and events. So UdrProperty elements are returned too. I only need to correct that comment. The behaviour stays as it is.